In the sync web service method, the SyncDBMap fetched from the SyncDBController is held in a variable called `test`. That name looks like leftover debugging and hides what the value is. It should get a descriptive name so the sync-then-remove flow reads clearly, with behaviour unchanged.

The method opens the nHibernate session and builds a SyncDBController. It asks `sc.GetSync(terminalID, lastsync)` for the pending sync record, switches on `lastsync`, and then calls `sc.RemoveSync` with that record's ID. The record sits in a local named `test`, so a reader has to trace it back to learn that it is the sync map being consumed. I'm renaming it to `syncMap` to match its type, SyncDBMap, and its role. The other option is to inline the call into RemoveSync. That would move the fetch after the switch, next to the removal, and it is less readable than a named local.

This is purely a rename. The declaration, the assignment and the `RemoveSync(syncMap.ID)` call change together, and the switch and catch handling stay as they are. Nearby code in other files gets the same cleanup: throwaway locals like `a`, `b` and `dayRole` go away. No new test is needed. Existing sync tests should still pass, with the record still removed after processing.